During add-in loading, the element definition loader is registered through Resources2.ElementDefinition. Other code, such as the log expression properties, reads the loader back from Definitions.ElementDefinition. The registration should go to the same place the readers look, so that GUID-referenced element definitions resolve to the loaded add-ins.

Right now the loading sequence builds the ElementDefinitions collection from the paths, reporter and globalSettings. It then casts the collection to ModelHelpers.DefinitionLookup and hands it to Resources2.ElementDefinition.SetDefinitionLoader. The consumers in LogExpressions go through Definitions.ElementDefinition.GetDefinitionLoader(Services). They build new Definitions.ElementDefinition objects from the result. So the call that stores the loader should sit on that same class. If the setter and getter live on different types, the lookup probably comes back null. In that case the ReferenceGuid path falls back to the base definition.

The fix is to call Definitions.ElementDefinition.SetDefinitionLoader with the same globalSettings and the same cast. Nothing else in this file moves: the grid, schedule and import provider setup stays as it is. I still need to check whether anything else calls the Resources2 version. I should also check that Definitions.ElementDefinition really exposes a SetDefinitionLoader with this signature. A test should load add-ins into a ServiceContainer and then resolve an element by reference GUID. GetDefinitionLoader should return the registered lookup, not null.